The killfeed WebSocket server labels each outgoing message with a "SendType" value in mixed-case names such as "PUKill", "ACKill", "Summary" and "OopsieKill". These labels don't match the lowercase, underscore-style names used for the same feeds elsewhere, so clients have to keep a translation table. I want the SendType values to use one consistent lowercase naming: pu_kill, pu_death, ac_kill, ac_summary and oopsies. The catch-all for unlisted feeds should be called "ignore", since those items are never sent. Which feeds go out, and what data each carries, should not change.

Right now TryProcessItem maps each KillFeedData.DestinationFeed to a WebSocketSendTypes value. ac_summary becomes Summary, ac_kf becomes ACKill, pu_kf becomes PUKill, pu_death becomes PUDeath, oopsies_kf becomes OopsieKill, and anything else becomes Unknown. That value goes straight onto the wire as jObj["SendType"] = thisSendType.ToString(). It also picks which fields BuildJson adds, and ShouldSend uses it to choose which server settings flag gates the message. So the enum member names are the public protocol. The PascalCase names are the reason clients see labels that don't line up with the feed names.

The fix is to rename the enum members themselves to pu_kill, pu_death, ac_kill, ac_summary, oopsies and ignore. ToString() then gives the wanted strings with no extra code. I considered leaving the enum alone and adding a lookup from enum to wire string, or putting a name attribute on each member. Either would work, but that means two names per concept that can drift apart, and every place in this processor already uses the enum directly. Renaming keeps one source of truth. The cost is snake_case member names in C#, which I accept because the names are the protocol. "Unknown" becomes "ignore" because that describes what actually happens: per the comment in TryProcessItem, those items return without being sent. I'm updating that comment and the ShouldSend summary, which mentions ACKill, to use the new names.

Inside this file the change is mechanical. I rename the five arms of the mapping switch and the default arm, the case labels that group pu_kill, pu_death and ac_kill for the "Attacker", "Victim", "DeathType", "Weapon", "Zone" fields, the ac_summary case, and the oopsies case. I also rename the ShouldSend arms. The settings flags they read stay as they are: PU_Kill, PU_Death, All_AC, AC_Summary and Oopsies. So ac_kill is still gated by All_AC, and the default arm of ShouldSend still returns false. The "Victim list:\n" prefix on MatchSummary stays the same.

Several things outside this file have to change too. The WebSocketSendTypes declaration needs the new member names, and any other code that refers to the old names will fail to compile until it's updated, so I'll search the project for them. Clients of the WebSocket feed that match on "PUKill", "Summary" and the rest will stop recognising messages, so this is a breaking protocol change and should be announced. I also need to check whether the persisted WebSocketServerSettings string, or anything else saved to disk, stores send-type names. If it does, a stored old name would no longer parse after the rename.

One edge case is the fallback. Any DestinationFeed not listed still lands on the default arm, now ignore. It must still be dropped before anything is sent, and ShouldSend's false default backs that up. Because ToString() of ignore is just a string, nothing should ever put it on the wire, and I want that to stay true.

Tests should cover both parts. For the mapping, feed each listed DestinationFeed through the processor and check that the exact SendType string is pu_kill, pu_death, ac_kill, ac_summary or oopsies. For the payloads, check that each type still carries the same field set, and that ac_summary's MatchSummary keeps its prefix. For the gating, check that each type respects its settings flag, including ac_kill under All_AC, and that an unlisted feed produces no message.